Notification events raised by the SDK currently pass the check id and check name, but consumers need the notification's category and its location relative to the workspace to show useful results. The event should also deliver the message before the severity, and that order must stay consistent for every subscriber.

Today OnNotification takes visitorType, severity, message, checkId and name, and forwards them unchanged to NotificationAdded. When a notification is processed, it is raised with notification.Kind, Severity, Message, CheckId and Name. A comment says this happens for every notification, including kinds not counted earlier. Subscribers want the Category and the WSPRelativeLocation instead of CheckId and Name. So I am changing the signature to visitorType, message, severity, category, location and passing those fields from the notification object.

Message and severity are both strings, and so are the new parameters. The compiler will therefore not catch a subscriber that still reads the old order. The delegate type behind NotificationAdded probably needs its parameter names and order updated too. Every handler then needs checking, because a stale one would quietly show severity where the message belongs. A test should raise one notification and assert that each handler argument matches the right field: Kind, Message, Severity, Category and WSPRelativeLocation.